Smart enemies do not yet visibly choose their targets more cleverly than normal ones. With two operators in sight, a smart enemy should shoot sooner at the operator more likely to hit it, while a normal enemy keeps going for the one that is easier to hit. This difference needs a test so the smart behaviour cannot quietly fall back to the normal choice.

The enemy AI ranks operators through `ComputeAttackPriorityModifier` on its `CCharAI`. The ranking probably weighs the enemy's own chance to hit against the danger each operator poses to it. The behaviour profile is picked by `m_AIBehaviourType`, and `EAIBehaviourType.SMART` already exists in the scene setup. I want one test that pins the threat weighting for a smart enemy. The gist is a danger difference of 0.25 rather than 0.5. A normal enemy should prefer the easier target, and a smart one the operator likelier to hit it. The test compares the two modifiers directly. That avoids relying on a full turn, where overwatch, grenades or knife dodges could get in the way.

To keep the numbers predictable, I move Operator2, Operator4 and Terrorist2–4 100 m away. I store zero skill for Operator1's rifles and Operator3's sniper rifles. Then I place Terrorist1 with Operator3 at 1.5 m and Operator1 at about 3 m. Operator3 is easier to hit (85 % against 75 %), but his sniper's quick shot hits only 30 %, while Operator1's rifle hits 75 %. After `World.Run(0.5f)` lets sighting settle, the first assertion says the normal enemy ranks Operator3 higher. Switching the same AI to SMART must flip that order. Using one AI for both checks keeps distance and visibility the same, so only the profile differs.